ResultManager's local variable names make its gauge and ad-recovery code hard to follow. Several spots use throwaway names like "tmp" for the stamina percentage, "fNowNum2" for the stamina left after paying a cost, "text" for a stage title, "adjust" for the network time, "data" for the stored last-recovery time string, and a misspelled "postion" for an analytics event name. Rename these locals so each name says what it holds. Behaviour, saved PlayerPrefs keys, displayed text and the analytics event must stay exactly the same, because this is a readability cleanup only.

Right now ResultManager shows stamina in several places with the same two steps. It takes the UISprite fillAmount of goPowerGauge, or an already rounded value, and multiplies it by 100.0f into a float called tmp. It then writes tmp.ToString() plus "/100" into goPowerText's UILabel. This happens in the start-up branch that reads "Sutamina", in the branch that pays chkUsePower(), in the recovery handler that parses strArrArgs[0], and in the routine that adds 0.03f. In every case tmp is the percentage shown to the player, so I'll name it fPercentNum everywhere. That matches the file's existing f-prefix style, as in fNowNum.

In the cost branch the gauge is reduced, and its fillAmount is read into fNowNum2, rounded with setMarumeProccese, saved to "Sutamina", and then shown. The "2" only marks it as a second copy of fNowNum; it doesn't say what the value is. It is the stamina remaining after the cost, so fRemainNum fits. I'm keeping the order the same: subtract, round, SetFloat, Save, then display. That way the saved value and the shown value stay the same rounded number.

makeStgTitleText maps iChallengeStgNum 2 through 14 to fixed English titles and returns an empty string for any other value. I'll rename its local text to strReturn, following the str prefix already used in this class (strPrefabPath, strArrArgs). The empty-string default, the default-less switch, and every literal, including spellings like "Ryumon-gate", stay as they are.

The ad-recovery callback passed to BaseNTP.Instance.GetNow receives a nullable time. It is named adjust, which is misleading because it is the current network time. I'll call it now. The local data holds the "AdsLastTimeRecovery" string, so lastTimeString describes it. The logic itself stays the same. It checks HasValue, does TryParse into parsedDate, compares parsedDate.Date against the current date, and then uses the ConvertToAmPm both-true-or-both-false check before the watchedCount >= 3 test. The "AdsWatchedCount" default of 0 also stays. I need to make sure now doesn't collide with anything else in that lambda or the method around it. Since DateTime.Now is always referenced through its type, a local called now should not shadow anything that matters, but I'll check the rest of the callback body before renaming. In the shop-open path, postion is a misspelling and really holds the analytics event name, so I'll rename it eventName. The string "Result_Relese" must stay exactly as it is, misspelling included, because changing it would split the event in analytics.

I'm renaming in place rather than pulling the repeated percent-and-label logic into a helper. A helper would change the shape of four call sites and goes beyond a naming cleanup. All the renamed names are method-local or lambda parameters, so nothing outside the file can depend on them. No other files need to change.

To test, the visible and stored behaviour should be checked against how it behaves now. The stamina label should show the same "N/100" text at start-up, after paying a cost, after a recovery, and after the 0.03f increment. The "Sutamina" value should be saved the same way. Each stage number should still give the same title, and an unknown number should give an empty string. The ad flow should still send the player to the shop after three watched ads in the same date and AM/PM half, and should offer ads when the stored time is missing or can't be parsed. The shop-open analytics event should still be logged as "Result_Relese" with showShopMenu "1".